The monster's kill test does not exercise real gameplay. It teleports a bot near the monster and calls the bot's Damage directly, so it says nothing about whether the monster's own attack reaches and kills a bot. It also never checks that the monster can change back from a stolen skin to its own. I want the test to drive the monster through the player's real inputs: attack at range and up close, take the victim's skin, then revert to its own identity.

Today the test puts the bot 6 units in front of Monster.Position and calls bot.Health.Damage(1000, ...) with the monster as attacker, then asserts the bot is alive. It repeats this at 2 units and asserts the bot is dead. The distance logic lives inside whatever handles damage. The attack path that a player actually uses, pressing Fire1 with the monster's body item, is never touched. The host setup now gives the monster a bodyItem with a MeleeWeapon (100 damage, impact layer Characters). So I can press Fire1 and let the melee reach decide. To keep this deterministic, I move the monster to a fixed open spot, (50, 0, -50), with identity rotation, so forward is +z and the bot sits straight ahead. At 6 units I press Fire1, wait 0.1s, and expect the bot alive. At 2 units I press Fire1 and wait up to 1s for death, because a swing takes time. Whether that spot is clear on this map still needs a look.

The skin change part stays as it is. After asserting the stolen skin, I add a revert step: wait until SkinChange is no longer active, press SkinChange, and expect CurrentName to return to PhotonNetwork.LocalPlayer.NickName. That pins down both directions of the ability. The crouch, aid station and hatch tests shift from direct calls to input-driven ones in the same way.